The background-flip code in BubbleDef.Display uses opaque names like r and r2 for the two random axis signs. Related code elsewhere has names that contradict what they hold. Variable names should say what they mean so readers aren't misled, with no change in behavior.

In Display, two ints are each set to -1 or 1 by testing Random.value against 0.5. They become the x and y components of bgTransform.localScale, so the background is mirrored on each axis independently. The names r and r2 don't say which is which, or that they are flip signs. I'm renaming them flipX and flipY to match the components they feed into. Extracting a helper or using a Vector2 would be overkill for two lines. The existing comment already explains the four mirror orientations, so it stays as it is.

The same cleanup applies in ResultScreenDef. There, scoreYPos actually holds score.anchoredPosition.x, and it is used as the x target for both the score and menu tweens. I'm renaming it to scoreXPos, which lets the comment stop apologising for the name. Behavior is identical in both places, so nothing new needs testing. I just need to catch every use of each renamed variable so everything compiles.